The desktop app's startup code no longer matches the application layer it wires together, so the app does not build. The document-template purposes, the ledger-open modes, the open request, and several main-window view-model parameters have been renamed or reshaped elsewhere. The main window also has no access to the new ELSTER tax-filing feature, even though its service, store and dialogs now exist. The startup code should compile against the current APIs, keep opening, creating and converting ledger files as before, and give the main window a working ELSTER section.

The composition root in `App` builds everything by hand. It creates two `LocalDocumentTemplates` instances, one for dunning and one for invoices. It opens the ledger through `files.OpenAsync` with a `LedgerOpenRequest`. It picks a `LedgerOpenMode` for the startup view model, and then builds `MainWindowViewModel` with a long list of named arguments. Several of those names have moved underneath it. The `DocumentTemplatePurpose` members are now `Dunning` and `Invoice` instead of `DunningLetter` and `InvoiceLetter`. The open modes are now `OpenExisting`, `CreateNew` and `ConvertLegacyDatabase` instead of `Open`, `CreateEncrypted` and `MigrateLegacy`. The view model now expects `switchFile`, `eInvoices` and `eInvoiceDialogs` instead of `chooseFile`, `einvoices` and `einvoiceDialogs`. All of these are plain renames with the same meaning, so I map each one directly and leave the surrounding behaviour alone.

The open request needs more thought than a rename. It used to take `LedgerOpenMode.Open`, the path, a possibly null `keyFile`, and `CreateOpeningBackup: true`. Its new shape takes the mode, the path and a key-file string, with no backup flag. I pass `keyFile ?? ""`, which suggests the parameter is no longer nullable. The comment above the call still says opening includes an opening backup, so I need to check that `OpenAsync` now makes that backup on its own for `OpenExisting`. If it does not, the backup is quietly lost. I also need to check that an empty string is read as "no key file given" and not as a file path that fails to resolve.

The startup mode choice itself stays the same. A legacy file converts into a `.ledger` file with the same base name, an existing path opens, and a missing path is created. Only the member names change. The comment there still says a new file is created encrypted. That was true under `CreateEncrypted`, and I should confirm that `CreateNew` still means an encrypted file, or else correct the comment.

For ELSTER I follow the pattern the other services already use. I build an `ElsterService` from a SQLite store over the same `database` and `actor`, a package inspector, and a local file adapter, and I hand it to the view model as `elster` together with `ElsterDialogs` as `elsterDialogs`. The store also takes the inspector. I create a single `LocalEricPackageInspector` and pass that same instance to both the store and the service, so they judge an ERiC package the same way. Building two separate inspectors would invite the store and the service to disagree. I declare it beside `eInvoiceStore`, before the view model is built.

The `App` file needs a using for `RenmeVik.Infrastructure.Elster`. `MainWindowViewModel` must actually accept the new parameters, and I have to check where it places them relative to `vat` and `assets`, although named arguments make the order less fragile. Other windows in the project are being reworked at the same time. Their open requests also move to `OpenExisting`, so those call sites should line up with the new enum too.

Tests should pin down the mode selection for the three cases: a legacy path gives `ConvertLegacyDatabase` and a `.ledger` target, an existing file gives `OpenExisting`, and a missing file gives `CreateNew`. They should also cover opening with no key file, checking that an empty key string opens an unprotected file and still produces the opening backup if that remains required. A smoke test that builds the main view model and checks that the ELSTER section resolves its service and dialogs would catch wiring regressions. A check that each template instance reports the expected purpose would keep dunning and invoice templates from being swapped.